The records menu no longer matches the game's current string table. It asks for label keys that the localization service does not recognize under those names, and it imports a namespace it should not depend on, so the menu scripts do not build. The records screen should again show its title, its two buttons (online rankings and achievements) and the lifetime statistics, using the game's own wording and units: gold counted in foils and top speed in metres per second. The figures themselves must still be read from the same saved preferences, so players keep their history.

Today GUI_MenuRecords builds its button labels, its title and one long statistics string by asking GUI_Service.getString for GUI_Service.StringEnum members. These are LEADERBOARDS, MENU_TITLE_RECORDS, TOP_SPEED, KM_H, PIECES, BEST_GOLD and COINS, and the file also imports JalreRix.Runner. The localization enum now uses different names for these entries. The sibling menus are being brought in line the same way: the main menu moves from STRING_PLAY and STRING_TITLE to PLAY and MAIN_MENU, and the rankings menu moves from MENU_TITLE_RANKINGS to RANKINGS. So this file is one of several that break for the same reason, and it has to be fixed alongside them.

The cause is plain naming drift between the callers and the string table. I point each call at the entry that carries the intended text. The leaderboards button reads ONLINE, the header reads RECORDS, the speed line uses MAX_SPEED and METERS_PER_SECOND, the dots line ends with COLLECTED, and the gold lines use MAX_GOLD and FOILS. I also drop the JalreRix.Runner import. The rankings menu drops it too, and nothing left in this file seems to need it. I still need to confirm that no other type in the file resolves through that namespace.

I could instead add the old names back into StringEnum as aliases, which would leave the callers alone. I'm not doing that. It would keep two vocabularies for the same text, every translation would have to stay in sync for both, and the other menus are already being moved to the new names. Keeping one set of keys is simpler for whoever maintains the translations next.

The unit label needs care. The top speed line used to say km/h and will now say metres per second, while the value still comes from PlayerPrefs.GetFloat("topSpeed") with the "000.0" format. I should check how topSpeed is written elsewhere. If it is stored in km/h, the label would now misstate it, and either the stored value or the label would need a conversion. The remaining labels only change wording: "collected" for dots, "foils" for gold, and max rather than best for gold. The saved keys stay exactly as they are, namely totalDistance, topSpeed, fallen, totalDots, bestGold and totalGold, along with their format strings. Unlike the endless menu, which is changing some of its PlayerPrefs keys, nothing here changes how history is read. The layout is untouched, including the six-button-height score box and the landscape branch, and so are the button click actions that load the leaderboards and achievements scenes.

Other files must move together with this one. Those include the main menu, the rankings and endless menus, and whatever else calls getString with the old names. GUI_Service and the string resources must actually define every member I reference, in every supported language, or the project still won't compile, or a label will come out blank at runtime.

A test should first check that the project builds. It should then check that each key this menu uses resolves to a non-empty string for every language. Finally, it should check that with known PlayerPrefs values the statistics text renders each number in the expected padded format, next to the new labels. For topSpeed, a test should also confirm that the shown value and the metres-per-second label agree with the unit in which the value is stored.